When preparing the problem-report package fails during copying or zipping, the partly filled work folder and any half-written zip stay behind in local app data. The work folder is named only to the minute, so a retry in the same minute can trip over those leftovers. A failed run should clean up after itself so a retry starts fresh.

Right now prepareSendFile builds workDirectory under LocalApplicationData from the user ID, TEST or PROD, and the local time to the minute, and sets targetPath to that path plus ".zip". Any exception while copying or zipping is caught, logged, and the method returns null, but nothing is removed. A second attempt within the same minute resolves to the same folder and zip name, so its copies can fail on files from the first attempt. The comment above the name construction says this, and it needs rewording to match the new behaviour.

I'll clean up inside the existing catch, before returning null. I'll delete workDirectory recursively only if it exists, and call File.Delete on targetPath, which does not throw when the file is missing. The cleanup gets its own try/catch that only logs, so the method still returns null and never throws, which callers probably rely on. Making the name unique to the second would also avoid the clash, but the junk would still pile up. A test should force a copy failure, then check that null comes back, that neither the folder nor the zip remains, and that a same-minute retry succeeds.